Facebook posting has two problems. A stale post goes out on later logins: once the post-to-wall flow triggers a login, every later login publishes the last stored wall message again, even when the user only meant to log in. Separately, an empty or unparseable response from a request or post dialog crashes the callback. A login-triggered post should happen at most once, and empty answers should be ignored quietly.

When the user isn't logged in, the post flow sets onManualLoginEvent to a new OnManualLogin(PostToWall) and then calls LoginFB. OnFBLogin calls that handler after login. Nothing ever clears it, so each later login fires PostToWall with whatever message is still stored. The fix I prefer is to have PostToWall remove itself from onManualLoginEvent as its first step. That covers every way into PostToWall, including the direct call when already logged in. It also means I don't have to touch OnFBLogin, which probably serves other handlers too. Removing a delegate that isn't attached does nothing, so the direct path is unaffected. The comment about the handler never being cleared has to be updated.

Both result callbacks cast Json.Deserialize output to a Dictionary and then call TryGetValue on it. With an empty or non-object text the cast yields null and the callback throws. isProcessing is already reset before the parse, so returning early on null is enough. No post event fires and no cancel handling runs. The helper that reads likes and names gets the same null guard. A test should check that a second login after a login-triggered post does not post again, and that an empty result text raises neither an exception nor onPostToWallEvent.